The generated C# request-body examples break when the top-level body is a simple type, an enum or an unknown type. The opening quote of the string literal is missing, so the example does not compile. A body that is a collection of objects gets a stray quote. Self-referencing properties are also not always caught. Every generated example should be a valid, well-quoted literal.

Today only the complex-object branch opens the string literal when `isStart` is true: it writes `"` before `{`. The simple-type branch appends `simple` bare, the enum branch appends `0`, and the unknown-type branch appends `{ }`. None of them opens a string, so a top-level body of those kinds yields an unterminated literal. The object branch does not check `isCollection` either. The collection bracket is probably written with its own opening quote elsewhere in this method, so a top-level list of objects likely ends up with `"` twice. I need to check the code before the simple-type test to confirm where that bracket is emitted.

Each branch should open the literal only when `isStart && !isCollection`, which keeps all four branches consistent. The self-reference guard also compares `thisPureType` to `type2.Name`, while the dictionary key is `type`. If those differ, for example through qualification, the guard misses and recursion only stops at the depth limit. Comparing against `type` matches the lookup. Tests should cover top-level string, enum, unknown and object bodies, both plain and as collections, and a type with a property of its own type, which should yield `null` or `[ ]`.